In the eraser-size settings, the CVTouch ratio picker keeps the touch rectangle's diagonal in a variable called `size`. That name reads like a width or an area, which makes the thresholds misleading. Rename it so the code says what is measured, with no change in behaviour.

The code builds a Vector from touchArea.Width and touchArea.Height and takes its Length. It then compares that against 300, 720 and 1000 to choose eraserSizeOfCvTouchRatio: 1.5, 2.2, 2.85, or 3.5 otherwise. The comment above already talks about the "touch diagonal", and a 300 by 400 touch landing on 2.2 only makes sense as a diagonal of 500. Calling it `size` invites someone to mistake it for one side or for the area and retune the thresholds wrongly. I rename it to `diagonal` rather than add another comment, because the name then says it at every comparison.

This is a pure rename inside one method. The thresholds, the strict less-than comparisons and the ratios stay exactly as they are. I only need to make sure every use of `size` in this branch is updated and that the name doesn't clash with another local. No new test is needed beyond confirming the existing ratio selection is unchanged, for example that a 300×400 touch still yields 2.2. The same renaming for clarity is happening elsewhere, such as `num` becoming `slideCount`.